Requests sent by the office client cannot be read back reliably on the receiving side. Turning a request into XML can throw, because the writer's settings are changed after the writer is built. The code-to-class table in getType has fallen behind the protocol. Code 1011 points at the wrong class. Many codes that now have request classes still return null, and several case labels describe old meanings. Every request code should resolve to the class that sends it, so that a request can make the full trip to XML and back intact.

Serialization currently builds an XmlTextWriter directly over the memory stream and then sets writer.Settings.OmitXmlDeclaration. The comment above that line already admits that Settings on a directly built XmlTextWriter may be null or read-only, so the call can throw before anything is written. The reliable fix is to decide the settings up front. I will create the writer through XmlWriter.Create with an XmlWriterSettings that omits the declaration and uses a UTF8Encoding without a BOM. That keeps the output the current code is trying to produce: no declaration, plain UTF-8. Serialize is still called without an empty namespace map, so the root element still carries xsi and xsd attributes.

The receiver chooses the deserialization class by passing the request's dataType to getType. That table has drifted from the request classes. Case 1011 returns bnGsChange, while the class that sends DtReqGsCharge is bnGsCharge. Many codes return null even though a class for them now exists. Examples are 1042 (bnStoreDel), 1043 (bnNoticeList), 1046 (bnIeSum), 1052 (bnAlive), 1056 (bnGsState) and 1064 (bnPrepayList). Above 1077 only 1099 is mapped. The case comments for 1030–1035, 1039–1040, 1047–1049, 1061, 1069–1071 and 1073–1074 name requests those codes no longer carry. For example, 1030 is labelled DtReqAgentDetl but now means an address delete. I will drop those stale labels rather than keep wrong ones, and I will correct the comment above the switch to match the new mappings.

Code 1035 currently returns bnStoreCarrier, the same as 1058. It now belongs to bnStoreAddr. I will leave 1058 alone. I considered building the table by reflection from each class's default dataType. I am not doing that because several classes are deliberately shared between codes. bnIe answers both 1047 and 1048. bnEstmPrepay covers 1089 and 1090. bnEstm covers 1034 and 1093. With a reflection-built table, a shared class can register under only one code. An explicit switch keeps those many-to-one cases visible. For the new codes from 1080 to 1098 I will use compact one-line cases, since they carry no old labels to keep.

The edge cases are the shared classes. Their default constructor cannot match every code they are mapped to, so for those the dataType comes from the caller or from another constructor. Codes that still have no body type, such as 1036–1038, 1041, 1044 and 1045, keep returning null. Gaps in the new range, such as 1078, 1079, 1081, 1085, 1087, 1096 and 1097, also return null, along with anything outside the switch.

Several classes named here, such as bnAddrDel, bnAskShare, bnCfg and bnCallStop, have to exist with parameterless constructors that set their own dataType. The matching reply classes must also exist so that brData.desr can type the answers, for example brAlive, brGsState and brIe for 1047 and 1048. Those live elsewhere and I will confirm each one compiles and carries the right code.

Tests should pin down two things. First, a round trip: serialize a request with ToString, read dataType back from the XML, pass it through getType, deserialize, and compare the fields. That covers the writer fix and the 1011 correction, including reading a bnGsCharge back by its own code. Second, a sweep over codes 1000 to 1099. For every non-null type, its default instance's dataType must equal the code. The test has to skip bnIe and the estimate codes whose class is shared, and it should also check that an unused code still maps to null.